The helper that builds the clickable GUI objects for the game and score-table scenes is generic over any GUI element type. Its body, though, sets a texture-only property, pixelInset, which probably means it doesn't compile against the general element type. Every caller also passes the texture type anyway. I want a plain helper for what these objects actually are: textured buttons with an audio source at a given screen rectangle. The sound, home, restart and ranking buttons should come out exactly as before.

Right now the helper takes a type parameter constrained to GUIElement. It calls Make(name), adds a component of that type, assigns the rect to its pixelInset, adds an AudioSource and returns the object. As far as I know, pixelInset is defined on GUITexture, not on the GUIElement base type, so accessing it through that constraint is probably not valid. Even if it were, the generality buys nothing. All five call sites, ButtonSound, ButtonSoundNo, Home, Restart and Ranking, instantiate it with GUITexture and then attach a button behaviour. Objects that need a GUIText or a bare GUITexture without sound, like Distance, FPS or BackGround_Dead, already go through Make directly.

One option is to keep the generic and tighten the constraint to GUITexture, but then the type parameter is pointless noise at every call. Another is to pass the component type at runtime, which is worse for the same reason. I'll make it a non-generic Button(name, rect) that always adds a GUITexture with the given pixelInset plus an AudioSource. The name says what it's for, and the call sites drop the type argument. The objects it produces are unchanged: same name, same components, same rect. Nothing else in this file needs to change beyond the call sites.

For tests, I want to pin down that each of these buttons still ends up with a GUITexture whose pixelInset matches the rect it was given, and with an AudioSource. I also want the tap tests that release at screen positions to keep hitting and missing the intended controls. The share-button test coordinates in the component tests are being adjusted alongside this. That test should still check that a release on one side opens the developer store page and that a release on the other spawns the share prefab.